Clicking Cancel during Send/Receive does not reliably stop the file-sync loops. The program keeps more than one cancel flag, so the flag the Cancel button sets may not be the one these loops read. Cancel should stop the sync after the current file, and every part of the program should share one cancel state.

The two sync loops here copy files, fix repository GUIDs and record each synced key. After each file they make an unqualified CheckCancel() call. I need to trace which method that binds to, probably through the static SharingUtilities import or an inherited member. PAGlobal also has its own ProgressCancel field, plus a CheckCancel that calls DoEvents, resets the flag and then throws PACancelledException. Whatever these loops poll is probably not backed by the same flag that the progress form and other PAGlobal callers set. So Cancel can be silently ignored during Send/Receive.

I'll make CancelUtilities the one owner of the flag. PAGlobal's ProgressCancel becomes a property that forwards to it, and its CheckCancel and SafeCheckCancel delegate to it, so the VB callers and other callers keep working unchanged. I don't want to delete PAGlobal's names, because that would break those callers. In this file I'll qualify both calls as CancelUtilities.CheckCancel() and add the Utilities using, so overload resolution can't pick some other CheckCancel. I still need to confirm that CancelUtilities.CheckCancel also pumps DoEvents and resets the flag before it throws, as PAGlobal's version does. Otherwise the next operation starts already cancelled. A test should set PAGlobal.ProgressCancel, run a sync, and expect PACancelledException after the first file, with the flag cleared afterwards.